The unit classes in LorlaRel.NDK.Units, starting with GisGps, refer to the runtime's compiler-services helpers by a bare "System." prefix, both in the NoInlining attributes and in the RunClassConstructor calls of their static constructors. The project also has a unit type called System (Elrevia.Delphi.Units.System), and depending on what is imported or declared near these classes, the name "System" can end up meaning that type instead of the framework namespace. These files should always bind to the framework namespace, whatever else is in scope, so that unit initialization order keeps compiling and working.

Right now the GisGps static constructor is marked with the MethodImpl attribute using MethodImplOptions.NoInlining. It calls Bootstrap.RuntimeInitializer.Initialize, then runs a fixed sequence of RuntimeHelpers.RunClassConstructor calls: GisGps itself, Elrevia.Delphi.Units.System, Interop.NativeMethods, Graphics, Classes, SysUtils, Math, GisBaseObject, GisDefs and GisResource. Only then does it call InitializeGps, which carries the same attribute. Every one of those framework references starts with a plain "System.", and so does the attribute.

The problem is name lookup. C# resolves the leftmost identifier "System" by searching from the innermost scope outward. The project has a type named System, the Delphi runtime unit Elrevia.Delphi.Units.System, and this file already names it in a typeof. If that type is ever reachable first, for example through a using directive placed inside the LorlaRel.NDK.Units namespace block or through a same-named type closer in the namespace chain, then "System.Runtime" is looked up as a member of the unit class and the build fails. It may or may not fail today, depending on each file's imports. Either way the code is one using directive away from breaking, and the same pattern probably repeats across every unit class, including GisControlPrintPreview, GisControlScale and GisLayerPixelUDF.

I'll prefix each framework reference with the global:: alias, both in the attribute arguments and in every RunClassConstructor call. The code itself suggests some alternatives. I could add a using alias for System.Runtime.CompilerServices, or import the namespace and call RuntimeHelpers by its short name. Both add new names that can collide in turn, and both change each file's using section, which differs from file to file. I could also rename the Delphi System unit type, but other code refers to it and the name matters to the Delphi-style unit model. global:: is local, mechanical and unambiguous, so I'll apply it uniformly.

The things to leave alone matter just as much. The typeof(Elrevia.Delphi.Units.System) argument already uses a fully qualified name and should not gain a prefix. Bootstrap.RuntimeInitializer, Interop.NativeMethods and the Gis* types are relative names resolved inside the project, so they also stay as they are. The order of calls, the comments about bootstrap coming first, and the point at which InitializeGps runs should all stay the same; this is purely a binding fix. One oddity remains: the static constructor calls RunClassConstructor on its own type. The runtime treats that as a no-op while the type is already initializing, so I keep it. I also need to sweep the other unit files for the same bare prefix, including attribute usages, so the fix is consistent rather than partial.

For testing, the best check is a compile-level one. A test compilation unit that puts a using Elrevia.Delphi.Units; directive inside the LorlaRel.NDK.Units namespace should still build. At runtime, touching GisGps should still initialize the listed units in the same order before InitializeGps runs.